In GirlInv, the coroutine that shows the woman's screamer keeps the "woman_screamer" object in a variable called manScreamer. The name is misleading to anyone reading or changing the scare sequence. The variable should be named for the object it actually holds, with no change to how the screamer behaves.

In the screamer coroutine in GirlInv, the code waits two seconds. It then looks up "woman_screamer" with GameObject.Find and stores the result in manScreamer. That one reference is used three times: to enable its SpriteRenderer (already named spritewoman), to play its AudioSource, and in the fifteen-step loop that moves the object up from y = -10.14 by 0.7236 each step. The name probably came from a man-screamer version of this code. It now contradicts both the Find string and spritewoman.

I'm renaming it to womanScreamer at the declaration and at all three uses. Nothing else changes: the Find string, the timing, the deadScane2.dead flag and the movement values stay as they are. The variable is local to the coroutine, so no other file or scene depends on its name. No test is needed beyond making sure the script compiles and the scare still plays the same way. The same session also does similar naming cleanups in other scripts.